The purchase-order lookups have no tests. These are the list of orders still waiting for their goods (DD.load1) and the supplier list used when goods arrive (DHYW.load4). Someone could break how received or cancelled orders are left out, or how the list filters by store and contract number, and nobody would notice. I want tests against a real database that pin what these lists return, so later edits to their SQL cannot quietly change what buyers see.

DD.load1 takes a store, a contract-number filter and a further pattern, and builds a query over JhDdT, probably joined to Bas_JxDw to give the supplier name as WlDw. DHYW.load4 builds the supplier list, with names in Mc. Nothing checks the SQL these produce. The sales side is getting the same kind of coverage in the XSCX and CKRB tests, so the purchase side should have it too.

I'll run real inserts through SQLHelp rather than compare SQL strings, because what matters is which rows come back. I need a second supplier, 供应商乙, of type 客商. I also need three extra orders in 总店. DD002 is marked received with Rk=1 and should drop out. DD003 has Cancel=0 and contract HT-8, so it stays. DD004 is cancelled and should drop out. DD001 probably comes from the shared fixture, and I still need to check that it is neither received nor cancelled there. With an empty contract filter, the waiting list should then be exactly DD001 and DD003.

I'll sort the returned rows before comparing, because the query does not promise any order. Three more checks round it out. Filtering by HT-8 should return the single row whose WlDw is 供应商乙. Asking for 分店一 should return nothing, which shows the store argument really narrows the list. Finally, load4 should list both 供应商甲 and 供应商乙. If the fixture's DD001 or its supplier differ from what I assume, I'll adjust the expectations rather than the builders.